The SIF loader reads HSUPTRAN transforms wrongly. The card stores its 4x4 matrix column by column, but the 16-value Matrix3D constructor expects it row by row. Its M11–M33 accessors also disagree with a p * M row-vector convention. Loaded hierarchy transforms should rotate and translate parts correctly.

Today the 16-value Matrix3D constructor reads its arguments row by row in column-vector form. It keeps x03, x13 and x23 as the translation and drops the last row. The named accessors fit that reading too: M12 returns X01 and M21 returns X10, which is the transposed view for p * M. For an HSUPTRAN card, which lists the matrix column by column, the loader probably passes the 16 values straight through. The result is a transposed rotation and a translation picked from the wrong slots.

Transposing inside the loader is one option, but I would rather fix the convention at its source. Column-major order for column vectors is the same as row-major order for row vectors (p * M). So I will make the constructor take m11…m14, m21…m24, m31…m34, then the offsets and m44. I will point the M-accessors at that layout and keep the projective column and m44 out of storage. Any other callers of the 16-value constructor still need a look.

The existing test data was written row by row. I will rewrite the HSUPTRAN card in file order: 0,1,0,0 / -1,0,0,0 / 0,0,1,0 / 10,0,0,1. The test should pin that a point is turned a quarter about Z and then shifted by (10,0,0), so (1,0,0) lands at (10,1,0).